Some tests in the TalteTo test suite cannot run correctly inside the shared test runner process. They depend on settings Mono reads only when the process starts, or on assemblies loaded from an installation directory. Today these tests either fail or are affected by whatever the runner process already has loaded. Such a test should be able to run in a clean process of its own, with the environment settings it needs. Its pass or fail result should still be reported as a normal xUnit result in the main run.

The test helpers already cover things like answering modal dialogs, but nothing lets a test run under different process-level conditions. Environment variables that Mono reads at startup cannot be set from inside a running test, because by then it is too late. Assemblies loaded from an installation also stay in the runner's process, so one test can taint the next. The only reliable fix is to start a fresh process.

I plan a small static helper with one entry point. A test calls it first with its own method name and any "NAME=value" settings. The helper checks a marker environment variable. If the marker equals the test's name, we are already inside the child, so it returns true and the test goes on. Otherwise it launches mono with the entry assembly, meaning the xunit console runner, against this test assembly. It passes -method for just that test, plus -parallel none and -noappdomain so nothing shares state. It sets the marker and the settings, then asserts success and returns false so the parent skips the test body. Keying the marker on the test name rather than a plain flag means a child cannot accidentally run a different child test.

A few edge cases need handling. Stdout is read asynchronously before waiting, so a full pipe cannot deadlock the child. A hung child is killed after 120 seconds and then waited on. Success requires both exit code 0 and "Failed: 0" in the output, and the output becomes the failure message. Each setting is split at its first '=', so values may themselves contain '='. I also want a RepoRoot property so child tests can find the installation relative to the assembly. The file needs System.IO and System.Reflection imports. A test should check that a failing child makes the parent fail.